The winding-side enumeration for power transformers is referred to by several conflicting sets of names across the UI code: PRIMARYHV/SECONDARYMV/TERTIARYLV in one place, PRIMARY/SECONDARY/TERTIARY in another, WINDING_PRIMARY/WINDING_SECONDARY in a third. The secondary is labelled "MV" in one name and the tertiary "LV" in another, which is contradictory. All code should use one consistent set of HV/LV/tertiary names, in the style of the short-circuit type names, with no change in behaviour.

In the no-load current control, the winding side decides two things. If the side is tertiary, the tap label and tap combo are hidden and the tap is forced to 1. When a valid PT phase is chosen, the group selection goes to VectorGroup.Primary for the primary side, VectorGroup.Secondary for the secondary side, and VectorGroup.Tertiary otherwise. The logic is fine. The problem is the names. The secondary is called SECONDARYMV while the tertiary is called TERTIARYLV, and the other controls use bare PRIMARY/SECONDARY/TERTIARY or WINDING_ prefixes. Each reader has to translate, and "LV" points at a different winding depending on the file.

I'm moving every reference to one naming that follows the HV/LV/T convention already used in PTSHORTZ_TYPE values like HV_T_: HV_ for primary, LV_ for secondary, T_ for tertiary. I could keep the old members as aliases instead, but that keeps the contradictory MV/LV labels alive. A clean rename lets the compiler flag every leftover reference. The same substitution has to happen wherever the enum is used: the DETC/OLTC side checks, GetTapNameFromNumber, LoadComboTaps and the autotap start-tap logic. The enum declaration itself still needs a look so it matches.

The main risk is the mapping. SECONDARYMV must become LV_, and TERTIARYLV must become T_, not LV_. The underlying numeric values probably need to stay the same, because winding sides are likely stored in header data and compared with DETCside and OLTCside. A test should check three things. A tertiary item hides both tap controls and gets tap 1. Primary and secondary items write the group index to the right VectorGroup field. Existing saved headers still resolve to the same sides.